The game's test helpers each clean up the leftovers of a game start in their own way. The screen scene helper resets the engine loop, clears the screen view manager's cached instance by reflection, clears the assets root only on dispose, and searches up the folders for the shipped Assets directory itself. Other tests carry their own copies of the same cleanup and lookup. So each test forgets a different set of process-wide state, and a test can pass or fail depending on which test ran before it. Every test should start from one shared notion of a fresh process.

Right now ScreenScene's constructor calls EngineLoop.Reset, copies the Resources from a folder that its private ShippedAssets finds by walking up from AppContext.BaseDirectory, and then uses reflection to null UIScreenViewMgr's static "instance" field. Dispose resets the engine loop and clears Resources.AssetsRoot. The player tests do similar cleanup through their own Forget helpers, and some of those reach further: scenes, the session subscription, singleton instances, input tables. That means a scene built after a player run may still inherit state that ScreenScene never clears, such as the system language or AutomationManager's instance.

I'm moving all of that into PlayerRun.Forget, one static that restores what a new process starts with. ScreenScene calls it on construction and on Dispose in place of its partial reset. Forget already clears the assets root and the UIScreenViewMgr field, so the explicit line that nulls the assets root and the reflection call both go, along with the System.Reflection using. The Assets lookup moves to a shared SeasonSupport.AssetsPath, so the walk-up search lives in one place. I prefer this to adding the missing resets to ScreenScene, because a list copied into each helper is exactly what let the helpers drift apart.

Ordering matters. Forget clears Resources.AssetsRoot, so it has to run before ScreenScene sets the root to its temp folder. Calling it at the top of the constructor does that. Forget also disposes the session if GlobalData is valid, and that has to happen safely during Dispose. The player tests need the same change so they can use PlayerRun. A useful test is to run a PlayerRun and then a ScreenScene in the same process and check that the scene still finds its focus controller and English text.